When I tap an outcome image on a case screen, the full-screen media viewer opens, but it always starts at the first image in the case's media. It does not start at the image I tapped. If the case has a heading image before the outcome's image, I land on the wrong picture and have to swipe to find the one I wanted. The viewer should open on the tapped item.

TopicImagePagerFragment takes only the list of media items. It builds a ViewPager with an ImagePagerAdapter over them and never sets CurrentItem, so the pager always sits on the first page. The case screen already knows which item was tapped through ViewModel.MediaCollection.Current. But ShowMedia hands only Items to MediaCollectionDialogFragment.Create, which passes only items on to the pager fragment, so that index is lost.

I'll carry the index down the same path the items take. The pager fragment gets a constructor parameter `current` that defaults to 0, stores it beside `items`, and assigns `pager.CurrentItem` right after the adapter is set. The default keeps other callers unchanged. The dialog's Create gets the same parameter and forwards it. ShowMedia passes Current.Value. After recreation the dialog looks up the restored fragment instead of building a new one, so `current` only matters on first creation. An index out of range for an empty list is probably clamped by ViewPager, but that needs a look. The test should put a heading image first, tap the outcome image, and check that the viewer's ViewPager opens at index 1.